The lighting editor's selection canvas misbehaves in two ways. A drag that starts somewhere else, or when no frame is loaded, and is then moved or released over the canvas still acts as a selection drag and commits on release. The external horizontal scroll bar also keeps resyncing on scroll events whenever the list sits at a nonzero offset, even when nothing moved. Selection should only respond to drags that really began on the canvas, and the scroll bar should update only when something actually changes.

In SelectionCanvas_MouseMove the only guard is that the left button is pressed. SelectionCanvas_MouseLeftButtonUp has no guard at all. It hides SelectionRectangle, releases capture and commits, which replaces every LED's state. So a press that begins off the canvas, or one the mouse-down handler probably ignores because no frame is loaded, can still drive the rectangle and trigger a commit. The canvas holds mouse capture for exactly the length of a real drag, so I require SelectionCanvas.IsMouseCaptured in both handlers. I prefer this over a separate "dragging" flag because the capture already means that and cannot get out of sync with it. Ctrl is still re-read on every move, so switching modes mid-drag still works. I still need to check that the mouse-down handler captures only when it actually starts a drag.

In the scroll handler, the condition tests e.HorizontalOffset != 0. That is a position, not a change, so any scroll event at a nonzero offset refreshes the external bar, and a real scroll back to offset zero is missed. The condition should test e.HorizontalChange, alongside the extent and viewport width changes already checked. Tests should cover a release over the canvas without capture, which must leave LED state alone. They should also cover a scroll that returns to offset zero, which must still update the bar.